The pipeline status reported by the storage provider service does not follow the rule states the engine actually uses. It checks for signal-style states (SignalReceived, SignalMatchedAndClosed) instead of the error and running states, and other parts of the code use their own differing names for the same states. Pipeline status should show Error when any rule is in error and Running when all rules run, so operators see true pipeline health.

Right now the aggregation sets the pipeline to Error if any entry in `stat` has `RuleState.SignalReceived`. Otherwise, provided the list is not empty, it sets Running when every entry is `SignalMatchedAndClosed`, and in any other case it keeps the item's own status. Those signal-matching names do not describe error or running. Elsewhere, the same two states go by `Failed`/`Running`, `SP_RES_RuleError`/`SP_RES_RuleRunning` and `Fault`. So the enum has drifted, and this mapping probably never lines up with what the rules report. I am settling on one set of names, `RULE_STATE_ERROR`, `RULE_STATE_RUNNING` and `RULE_STATE_IS_STARTING`, and moving every comparison over to it. Adding a translation layer between the old names would keep the confusion alive. `DataMissing` keeps its name.

Here, error wins over everything else. Running needs all rules running, and the Count guard stays because All() is true for an empty list. A mix with no errors keeps the item status. I'll update the comments to use the new names. The measurement rule, the rule engine restart and storage-offline handling, and the restart-fault check all need the same rename. Tests should cover: one error among running rules gives Error, all running gives Running, an empty list does not give Running, and a mix without error keeps the item status.